In DepthTracker, toggling the zoom checkbox while in corridor mode has no effect until corridor mode is re-entered. The corridor finder keeps using the old distance for the previous zoom state. Changing the zoom setting should take effect right away in corridor mode, so distance estimates stay correct.

Right now cbUsingZoom_Click only updates m_UsingZoom. The corridor finder is built once in SetupCorridorFinder, which sets m_Mode to Corridor and picks a distance of 850, or 1200 when zoomed. It reads cbUsingZoom.IsChecked directly, not the field. So a CorridorFinder built before the toggle keeps the stale distance. The simplest fix is to call SetupCorridorFinder again from the click handler when m_Mode is already ScanMode.Corridor. In other modes nothing needs rebuilding, because entering corridor mode later will build it with the current value.

I also want SetupCorridorFinder to read m_UsingZoom, so the field is the single source of truth and the handler and the setup can't disagree. That relies on the field always being set before setup runs. It is set in the click handler, but its initial value still needs a look. A test should check that toggling zoom in corridor mode gives a finder with 1200, and 850 after toggling back.